In the invoice (nota fiscal) test, typing an item code into the grid's blank row and leaving with Tab is written out by hand twice: once for the motor (code 6) and once for the seat (code 5). Each copy repeats the new-row selection, the editor text and the reflective call to ProcessDialogKey. The test should express "type this code into the blank row" once, so later steps can reuse it and the two copies cannot drift apart. Behaviour stays the same.

Right now the test gets the dtgNotaFiscal grid through moPrograma.NaTela. It then repeats the same three steps inside two NaTela lambdas. First it sets CurrentCell to cell 1 of g.NewRowIndex. Then it writes the code into g.EditingControl.Text. Finally it looks up the non-public instance method ProcessDialogKey on DataGridView by reflection and invokes it with Keys.Tab. The first lambda returns the result of that Invoke. The second lambda ignores that result and goes on to tick row 1 and move the current cell. The only thing that differs between the two copies is the code string. The reflection expression is long and easy to mistype, and more item entries are probably coming.

I'll pull the three steps into a local Sub lambda, digita, that takes the code and is declared right after g. Both NaTela blocks will call it. The first block will now return True instead of the Invoke result. That is harmless because the value isn't asserted. digita has to run inside NaTela, because it touches the control and must stay on the UI thread. The Focus call stays separate in the first block. A helper method on the class would need g passed in, so a closure is simpler.

The existing assertions check for {"6", "MOTOR COMPLETO"} in row 0 and then for the state after the seat is removed. They must still pass unchanged.